Under Mono, when the current item of a bound list is removed and it was the last one, the currency manager moves back to the new last item but never raises a position change. Under the .NET Framework, PositionChanged and CurrentChanged fire in that case. Bound controls, navigators and child sources that listen for position changes therefore keep showing the removed record. Deleting the last record should behave under Mono as it does on .NET: the manager lands on the new last item and announces the move before anything else reacts to the deletion.

ListChangedHandler is the Harmony hook on CurrencyManager's list-changed handling. Today it returns early unless the change is a Reset or one of the property-descriptor changes. In those cases it clamps the private listposition into the range of the list. If that changes the position, it calls the hidden ChangeRecordState with firePositionChange set, so listeners hear of the new position before the change itself spreads. An ItemDeleted change never gets past the early return, so Mono's own handling decides what happens. When the deleted item was the current last one, Mono apparently moves the index back without firing anything.

I don't want to write a separate deletion path. I'll widen the existing guard with one more case: an ItemDeleted whose NewIndex equals listposition, while the list still holds at least one item. The clamp that follows does the rest. If the removed item was last, listposition now equals Count, the clamp gives Count - 1, and ChangeRecordState fires the move. If the removed item sat in the middle, the clamp leaves the position alone and the method returns as before, so no extra event fires. The Count > 0 check keeps an emptied list out of this path, because the clamp there would yield -1. I leave that case to Mono for now, though how it behaves there probably deserves a look. Deletions of items other than the current one stay untouched.

A test should bind a three-item list, move to the last item and remove it. It should check that Position becomes 1 and that PositionChanged fires once. It should also check that removing a current middle item fires no position change, and that removing the only item does not fail. The class summary and the method summary both need to mention this third fix.